The app's data folder under LocalApplicationData\ValvoDex, and the database file inside it, are spelled out separately in several services. The database, backups, certificates and attachments should always resolve from one definition, so a rename or relocation cannot leave one part of the app pointing somewhere else.

Right now AppServices.Build builds the database path as a local variable and hands it to UseSqlite. Meanwhile BackupService rebuilds both the folder and the "jalvatec.db" filename on its own. CertificateService and InspectionDetailViewModel each recompute LocalApplicationData plus "ValvoDex" inline for their certificates and attachments subfolders. The risk is drift: if someone changes only one of these copies, BackupService could copy a file the DbContext never uses. AppServices already exposes DataDir as a static property, so I will add a sibling static DbPath and point Build and all the other sites at those two. A static property fits better than injecting a path service, because BackupService is constructed with no parameters.

One edge case matters. Build still creates DataDir before use. BackupService does not depend on that, since it creates its Backups directory itself, and CreateDirectory builds any missing parents. The certificate and attachment code also create their own folders. To test this, I would assert that the connection string and BackupService resolve to the same file.